Cleaning up old data for a checkbook can unlink bank import work rows that don't belong to the closed reconciliation's link. Looking up bank imports by link should return only that link's own bank row, so unrelated rows keep their links after cleanup.

Right now `GetBankImportsWorkByLink` takes a checkbook ID, a decimal named `reconNumber`, and a link ID. It passes only the checkbook and link ID to `BankRecTrxImportsWork.Get`, so the decimal is silently ignored. The lookup therefore returns every import work row in the checkbook that carries that link ID. Link IDs are probably not unique enough for cleanup to rely on them alone. The match record already carries `BankSequenceNumber`, and that identifies the exact bank row.

I'll rename the parameter to `sequenceNumber` and pass it through to a `Get` that filters on checkbook, sequence number and link ID. I still need to confirm that overload exists with that parameter order. I also need to check every caller to make sure they pass the bank sequence number and not a recon number.

The test should set up a closed recon whose link 7 points at bank row 2. A separate bank row 7 sits in link 3, and a second checkbook has its own row. After cleanup, the matching temp rows for the closed recon should be gone. Row 2 should be unlinked to 0, and row 7 should keep link 3.